The label property view models repeat the same SetEditedObject logic. PictogramLabelPropertiesViewModel and at least one sibling each carry their own copy. Every label property panel should bind its edited label the same way, with the same argument checks, so a fix made in one place applies to all of them.

Right now PictogramLabelPropertiesViewModel overrides SetEditedObject. It throws ArgumentNullException when labelPartData is null and ArgumentException when it is not a SafetyLabelData. It then calls the base method, assigns wrappedObject, and fires PropertyChanged with null. Another subclass of LabelPropertiesViewModelBase, the one that exposes Standards, has a word-for-word copy. The base class comment even says subclasses assign wrappedObject in SetEditedObject, so every new subclass would need the same boilerplate.

I'm moving the override into LabelPropertiesViewModelBase itself, because that class already owns wrappedObject. It also needs `using System` for the exception types, and its comment loses the part about subclasses. Both subclass copies go away, and the pictogram view model becomes empty, so its `using System` goes too. Any other subclasses should probably be checked for their own copy.

A test should pin down three things. Passing null throws ArgumentNullException. Passing a non-SafetyLabelData part throws ArgumentException. Binding a valid label makes the derived view model expose that label's values, for example ReorderInformation, and raises a null property change.